The boss base class has grown a full generic boss of its own: default phase loops, a set of default attacks and berserk moves, a per-boss phase count, and a charge attack that stops short of walls and plays sounds and a camera shake. Clauna (クチナワ) uses the per-boss phase count to run as a standalone two-phase boss. We want the base class to hold only what every boss shares: HP bar, phase changes and berserk, invincibility, bullet bookkeeping, movement, the warning effect and partner linkage. Each boss should implement its own phases and attacks, and every boss should have three phases. The charge should stay a plain dash to where the player is when the charge-up ends. Clauna should remain only as the partner whose barrage and charge Hakumen calls.

Today BossBase ships concrete Phase1/Phase2/Phase3 loops built from LoopMove, MoveToCenter, Shot, SnipeShot, WildlyShot and GenerateBerserkBullet. It also carries full bodies for those attacks, for BerserkGatling and for LoopMoveBerserk, plus the bullet helpers GetBossBulletPrefab, FireBossBullet and GetDirectionToPlayer. A virtual MaxPhase property defaults to 3, and BossKuchinawa overrides it to 2 to run its own two-phase fight. The result is that the base class is effectively a boss in its own right, and the phase count is per-boss, which we don't want. Every boss is meant to share the same three-phase structure.

I'll replace MaxPhase with a private constant for the final phase, set to 3. Every place that used MaxPhase switches to it: the debug start-phase clamp, the HP threshold check, the phase-change guard, the weakened-HP end rate and the damage clamp in Damage. Because the constant can't be overridden, the Kuchinawa override has to go. So do its Phase1/Phase2 bodies, its phase-2 settings, and the chargeUpDuration/chargeSpeed fields that only those phases used. KuchinawaBarrageAttack and KuchinawaChargeAttack stay, because Hakumen's combined attack calls them. Its old Phase2 comment mentions a no-knockback rule in PlayerHealthLogic, and that check probably keys on Kuchinawa's phase, so it still needs a look.

The phase and attack virtuals stay as hooks, but they become empty (UniTask.CompletedTask) so that each concrete boss overrides what it uses. There is one edge case. The berserk loop repeats movement, gatling and berserk bullets. If all three defaults completed instantly, a boss that overrides none of them would spin the loop every frame. So GenerateBerserkBullet keeps a default that waits `duration` seconds on the phase token. That keeps the loop paced without firing anything. Dropping defaultWildlyShotSpeed leaves the berserk move duration as the only setting under its header, so I'll rename the header to 狂化設定. Removing the bullet helpers means any boss that called FireBossBullet, GetBossBulletPrefab or GetDirectionToPlayer needs its own equivalent. I have to check every derived boss for that. Fields like wildlyShotWayNum, snipeShotSpeed and DAMAGE_SFX_COOLDOWN may lose their last users here, so I'll check whether they are still referenced.

For ChargeAtPlayer I considered keeping the wall raycast. I'm dropping it along with the charge SFX, the impact shake and its sound. The contract becomes simpler: shake in place, restore the start position, then move linearly at `speed` to the player's position at the end of the charge-up. The player null check moves up next to the post-delay `this == null` check. The shake tween also gets SetLink(gameObject), like the move tween, so it dies with the boss.

The class summary also needs rewording. It should say that shared movement and the warning live in the base, and that phases, attacks and berserk behaviour belong to subclasses.

Tests should exercise real boss stages, namely Kurama on Stage04 and Hakumen on Stage06. For Kurama they should pin down the following. The HP bar tracks damage, reading 0.7 after the first 200 damage and 0.35 after the second. The phase 1→2 log appears. The boss is invincible during the transition and its bullets are cleared. Phase 2 and then phase 3 start. A fatal hit logs the defeat, hides the HP bar and removes the boss. A debug start phase above 3 should clamp to 3. Hakumen's combined attacks should still drive Kuchinawa's barrage and charge.